Exporting a NURBS curve as a non-rational B-spline curve currently fails for every schema except IFC2x. It should work the other way around: fail only for IFC2x, which the error message already says lacks support, and succeed for the other schemas.

Right now the NonRationalBSplineCurve constructor that takes STPModelData, a NurbsCurve, a bool and a List<int> calls the base constructor and then checks ModelContext.ExportFlag. It returns early only when the flag equals Schema.IFC2x; otherwise it throws with KeyWord plus "is not support by IFC2x". So the guard is inverted. Exports to newer schemas blow up, and IFC2x, the one schema the message blames, passes. Even the doc comment admits this mismatch. The fix is to flip the comparison to != so that only IFC2x throws, and to update the summary to match.

I'll keep the return-then-throw shape instead of rewriting it as a single conditional throw. The effect is the same, and the edit stays minimal. The base constructor still runs before the check in both cases, so any side effects it has on the model stay as they are. Probably worth a look whether callers catch this exception. A test should construct the curve under a non-IFC2x flag and expect no exception, and construct it under IFC2x and expect the exception with that message.